The backoffice tests cannot yet exercise editable grids the way a user does. The money count and price change screens depend on typing into grid cells. Tests are needed that type into those cells and then check that the edits are saved, recomputed and logged.

The test helper class already has helpers for opening the backoffice, resetting the database and picking Zs in a report's range combos. It has nothing for editing a grid cell. The C1FlexGrid used here is probably a wrapper that hosts a DataGridView child, since the new tests reach it through grid.Controls. Setting the cell value straight through the indexer would skip the edit events. The money count difference, its red colouring, the tblfinance save and the price change log all probably hang on those events. So the helper has to go through the real editor. It makes the target cell current, calls BeginEdit(True), sets EditingControl.Text and then calls EndEdit.

I assert that BeginEdit returns true. That way a read-only cell fails loudly instead of letting the test pass silently. The test for the read-only total row calls BeginEdit itself, because there it expects false. The DataGridView indexer takes the column first, so I swap the arguments to view(col, row). The tests should pin down the recomputed difference and its colour, the saved amount, and that the count is read back when the form is reopened. For price changes they should pin down the product update, the log entry and the print preview document.